The UI test classes for the stage controller each keep their own private copy of the same small helpers. There is one that clicks a main-window button and then waits for the stage to settle, and one that types a point into the New Point boxes and presses Add. MoveTests and RunTests each define the same Click wrapper. Several tests also repeat the three lines that fill the X and Y boxes and press Add New. The copies can drift apart, and every new test class has to copy them again. These helpers should live in one shared place that every test class uses.

Right now MoveTests has a private shared Click(rig, button). It calls button.PerformClick() and then rig.Settle(). RunTests has the same method, word for word. ProgramTests has a private Add(f, x, y, insert) that sets AddNewPointXTextBox and AddNewPointYTextBox and then presses either InsertNewPointButton or AddNewPointButton. MoveTests and RunTests's Program helper write those same three lines inline instead. RunTests also keeps its own Straight constant, a home at 25600 steps with InvertYWhenMoving=False. Other test classes will probably want it too. None of this is wrong in behaviour. It is duplication in the test harness, and it will spread as more test classes are written.

The natural home is StageRig, since every test already builds one and it already owns Settle, WaitFor, Pump, Start and the shared Admin constant. Click needs the rig's Settle, so it fits as an instance method: rig.Click(button). AddPoint only touches the form, so I make it a shared method taking the Form1, x, y and an optional insert flag. I copy the body exactly as ProgramTests has it, so all three call sites keep the same semantics. I move Straight onto StageRig as a public constant next to Admin. I also give it a trailing line feed, so it can be joined to more settings if a test needs that.

There is another option I could take. I could put Click on a base test class, or use an extension method on Button. But a base class would force inheritance on classes that only sometimes need it. An extension would still need the rig passed in to settle. Putting it on StageRig keeps the call short and puts the settle logic right next to Settle itself.

In this file I remove the private Click and make every call use rig.Click. That covers the jog buttons gox0, goy0, gox1 and goy1, and also set0Button, go0Button, Reset0ToCenterButton, StopButton and RehomeStageButton. The zero test's inline point entry becomes StageRig.AddPoint(f, "-1", "0"). The same changes apply in RunTests, which also switches to StageRig.Straight, and ProgramTests drops Add. There are a few edge cases to keep in mind. AddPoint deliberately does not settle, because adding a point does not move the stage, and the old inline code did not settle either. The "-1" point must still come out marked -INVALID- before the zero is moved. A call like the double-click invocation in RunTests still calls rig.Settle() directly, because it is not a button click.

The Straight value with the trailing line feed has to still parse the same as before when StageRig applies it. I should check how StageRig writes those settings so a blank trailing entry is harmless. ProgramTests keeps its own Zero constant without the invert flag, which is fine, because its tests do not depend on whether Y is inverted.

No new test is needed. The existing assertions are what must stay pinned down, so these tests should pass unchanged after the move: the step counts after jogs, for example 1280000 + 25600 on X, offsetx reaching 51200 after set-zero, the centre reset to 1280000, and the -INVALID- marking.